The business layer's shared enumerations and sale-parameter model have been renamed and reorganised, and this UI helper file no longer builds against them. It still refers to the old GUID generator mode, the unqualified SubSystemType, the old rounding method members, and the old way of tying a sale parameter row to its definition. The file needs to compile against the current business layer, with the same behaviour as before: the same IDs for purchase articles, the same automatic document sending, the same parameter-value carry-over, and the same rounding for each configured method.

Right now this file builds purchase article rows (tblProductValueBuyArticle) in two places, and each one gets an ID from SequenceGuid.NewSequenceID(GuidGeneratorMode.Sequential). Three public entry points for automatic financial documents (AutomaticDocumentSendForSale, AutomaticDocumentSendForWareHouse, AutomaticDocumentSendForTresury) take a bare SubSystemType. A loop copies percent-or-rial values from one parameter list to another by matching s.tblSaleParameter.ID against item.ParameterID. A rounding helper switches on RoundingMethod.Floor, Ceiling and Roundup. None of those names match the business layer any more, so the fix is to point each reference at its current name without changing behaviour.

The generator mode is now called SequenceGuid in BLLCommon.EnumList.GuidGeneratorMode. I am assuming it is the same sequential strategy under a new name, so ordering and clustering of these IDs should not change. I will check the enum definition to confirm that no other member took over the sequential behaviour.

SubSystemType now lives under BLLCommon.EnumList. I will fully qualify it in the three signatures rather than add a using directive. A using could collide with other types of the same name that this file reaches. Full qualification also matches how the sibling files now write BLLCommon.ParametersType and BLLCommon.ParametersAction. Callers probably pass the enum value already, but any caller that uses the old type still needs a look.

The rounding members map as follows: Floor becomes ToDown, Ceiling becomes ToUp, and Roundup becomes Auto. Each case keeps its current body, so ToDown still calls Math.Floor, ToUp still calls Math.Ceiling, and Auto still calls Math.Round with the existing banker's-rounding note. The new name "Auto" does not say which rounding it means, so I want to check that the enum's ordinal values did not shift. Stored RoundingMethod settings in the database have to still land on the same case. If they do not, the default branch would quietly take over.

The parameter match is the change that most affects behaviour. Sale parameter rows now seem to reach their definition through tblSaleParametersAssign, and the item carries SaleParametersID instead of ParameterID. So the lookup compares s.tblSaleParametersAssign.SaleParametersID with item.SaleParametersID, and the value is still written to item.tblSaleParameter.Value. SingleOrDefault still throws if two rows in lstFrom share a SaleParametersID. That sits inside the existing try, so it fails the same way as before. I also need to make sure tblSaleParametersAssign is loaded on the rows in lstFrom, because a null navigation would throw inside the lambda. The other files get matching updates: ParameterValueType Changeable and Constant become UserDefined and Systemic, and ParametersType and ParametersAction are qualified with BLLCommon.

Tests should pin down four things. ToDown, ToUp and Auto should give Math.Floor, Math.Ceiling and Math.Round results for values such as 2.5 and 3.5. The parameter copy should move ParamPercentOrRialOrOrderQuantityValue only when SaleParametersID matches, and leave unmatched items as they are. Purchase article IDs should still come out sequential. Each automatic document method should accept the qualified SubSystemType and reach the same document-sending path.